Starting a competitive game can freeze when the weapon being asked about has only three wrong names on file. The question never appears, and the game has to be killed. Any weapon with exactly three alternatives should still produce a question, and all three of its wrong names should appear among the answer choices. Separately, the competitive flow should be checked with a wrong answer: it scores nothing and the game still moves on to the next round.

The freeze is probably in how the competitive question builder picks wrong answers for the asked weapon. It likely draws random entries from `alternatives` and rejects repeats until it has enough distinct names. With only three candidates, that loop probably never finishes, or the builder expects more than three. I still need to check the selection code to confirm which. The fix is to build the choices so they always end when only three alternatives exist, taking all of them. I don't want to add more retries or a retry cap, because that could still hang or quietly show fewer choices. I also don't want to require more data, since a weapon with three alternatives is valid.

For the test, I start with `compUnlocked=1` and remove the first alternative from every weapon. I run the menu-to-lobby-to-play taps inside a task with a 10-second limit, so a hang fails the test instead of stalling the suite. Then I find the asked weapon by its skin and assert that each of its remaining alternatives appears as ": name" on its own line. In the existing scoring test, I will answer the first round wrong after a 3-second wait and assert "textScore: 0/300". The correct answer that follows must then land in round 3/5 with a score between 61 and 99, and the later answer after 10 seconds must still add 60.